The JSON database download depends on a web-request helper the project no longer provides, so the scripts fail to build. The parser should still fetch the database text from its URL through a shared downloader, so the app can load its content again.

Right now JSONParser logs the URL, then yields on solraTia.solraTia.instance.GetText, whose callback stores the result in returned_text. That helper is not available anymore, so this call breaks the build. The replacement downloader keeps the same coroutine-plus-callback shape, GetText(string, Action<string>). Because of that, the call site only needs a new target. The ordering guarantee in the existing comment still holds, since the callback fires inside the coroutine before the yield finishes. I could inline a UnityWebRequest here, but a shared singleton keeps every caller the same and also tracks whether the server was reachable. With no UnityWebRequest left in this file, the UnityEngine.Networking import can go.

There are edge cases. On failure the new helper hands back an empty string, not an error, so the parsing after this point probably needs a look for how it treats "". The instance is assigned in Awake, so some object in the scene has to carry the component before this coroutine runs. A test should check three things: a good URL returns the full text, an unreachable host returns "" and sets isOnline false, and an HTTP error status returns "" but leaves isOnline true.